The UTF-8 decoding paths in ByteReader are hard to read. The pinned byte pointer has a misleading name, timeToSpin, that has nothing to do with spinning. The pool's reset callback uses the generic name obj. One pointer expression carries a cast that adds noise. The code should read clearly without any change in behavior.

The pool is a ThreadedObjectPool of ByteReader. Its reset callback takes a parameter called obj and calls Reset on it. In the managed-buffer branch, I pin internalFlat.data at internalFlat.Position inside a fixed statement, but the pointer is named timeToSpin. That name is unclear and suggests the wrong thing, even though the pointer is only handed to Encoding.UTF8.GetChars along with countLeft and the chars buffer. In the native branch, I add native.Position to native.data.GetPointer() after an explicit cast to byte*. I plan to rename the pointer to ptr so it matches the native branch, rename obj to reader, and drop the cast.

Renaming is the right fix here, since restructuring or merging the two decode paths would risk a change in behavior. Dropping the cast assumes native.data.GetPointer() already returns byte*. If it returned void*, the addition of native.Position would not compile, so I need to check that return type. If it returned some other pointer type, removing the cast would change the pointer math, so the return type has to be confirmed before I drop it. Nothing else needs to change. Existing tests that decode strings from both managed and native buffers should still pass, including decoding at a nonzero Position.